The UI tests run against whatever files earlier runs left in the test host's folder. These are leftover language and message folders, *.ini files and a modified settings.dat. Results can therefore depend on what ran before. Each run should start from a clean, new-installation state so tests such as the language-switch test, which checks button text and frmMain.Message entries, behave reliably.

The static constructor of Ui now copies settings.dat from 004_RenraTro into Application.StartupPath only when no file is there. Once any run leaves a settings.dat behind, later runs reuse it, possibly with a changed language. The "language" and "message" folders and any *.ini files the programs write beside themselves also survive between runs. I want the language test to assert things like "Importar Avisos" and frmMain.Message[25] in Portuguese and English. For that, the program has to build those files fresh, as it would on a new install, and not read stale ones.

I delete the two folders recursively if they exist, delete every *.ini in the startup folder, then delete settings.dat and copy the repository one in. The existing File.Exists guard before the copy stays. It is now always true, but it does no harm. I only want to wipe the startup folder and no other location. A test should pin down that the first form opens with freshly generated language strings and message texts.